The restore path of the document processing service has several local names that say the wrong thing. The image cache is called a bytes cache, yet it holds base64 strings that are compared against the operation's base64 data. Likewise, an out value from paragraph resolution, a single resolved image candidate, a candidate property that really tests container-path equality, a size tolerance, and a shuffled pixel index all carry misleading or vague names. Readers keep misreading what these hold. Rename them to say what they contain, with no change in behaviour.

In this file, ResolveStructuralImageRestoreTarget, BuildImageRestoreCandidate and GetImageDataBase64 all take a dictionary parameter named imageBytesCache. GetImageDataBase64 makes a cache key from RelationKey, ContainerPath, PartUri or a new GUID. It then stores Convert.ToBase64String of the image bytes under that key, and the caller compares the stored value with the operation's expected data using an ordinal comparison. So the dictionary holds base64 text, not bytes. An existing comment already has to point that out, and that comment only exists because the name misleads.

I'm renaming the parameter to imageBase64Cache in all three methods, and the same local in RestoreImages, where the dictionary is built with an OrdinalIgnoreCase comparer. The other option is to store byte arrays so the old name becomes true. That would change the cache type and force a re-encode on every comparison, all to save a rename. It isn't worth it. The comment can stay, because it now agrees with the name.

The same cleanup covers neighbouring files. In RestoreImages, the result of ResolveImageRestoreTarget is a single candidate, so it becomes candidate instead of candidates. On the candidate type, RelationMatches really checks that PathSimilarity equals int.MaxValue, an exact container-path match, so it becomes ContainerPathMatches. Every reader of that property has to be updated, and I still need to search for them. In the layout tolerance, fixedTolerance is really the larger of 19050 and a relative bound, so it becomes tolerance. In the noise loop, value becomes pixelIndex. In paragraph restore, resolvedMatchMode is renamed to actualWritten across both TryResolveOperationInParagraph and TryResolveRestoreTargetFallback. I'll check what those out parameters actually return, because that name should reflect what the methods fill in.

This is all renaming, so no behaviour should move. The existing restore tests should pass unchanged, and the compiler will catch any use I miss. If there are no tests yet, a useful one would restore an image whose content matches, so that GetImageDataBase64's cached comparison is exercised. The same cache should be reused across several operations in one RestoreImages call.